The NFe import panel, wcr92b, which the menu opens through the class loader, has no automated coverage. It reads the XML invoice files in the folder configured for CONTASPAGAR. For each invoice it lists the number, issue date, supplier name and paid value, and it flags the supplier. A supplier found by CNPJ is flagged "S". It is flagged "X" when that invoice is already posted in payables. An unknown supplier is flagged "N". A regression here lets users import an invoice twice or miss a supplier match, so a test should pin this listing down end to end.

The panel wcr92b is a GeneXus-generated program that the menu opens by class name through ClassLoader with the "fldcrwp3" assembly. It is then executed with company, branch, a few string parameters (one of them "XML") and the user name. As I understand it, the panel looks up the CMPrF row whose program name is CONTASPAGAR to find the folder paths and enumerates the XML files there. It parses each NFe for nNF, dhEmi, the emitter's CNPJ and xNome, and the vPag amount. Then it fills a subfile. I still need to confirm in the generated code that both path columns are read, so I will set CMPrFPth01 and CMPrFPth02 to the same temporary folder to be safe.

The supplier check goes against CPCLI by CNPJ (CPCliCgc). The "already posted" check goes against CPMov2, matching supplier code, invoice number and series with EfeL "S". For the test I need one invoice whose supplier exists and is posted, which should come back as "X" with the supplier code. I also need one whose supplier is unknown, which should come back as "N" with code 0. Covering the plain "S" case too would be nice. Two rows are enough to show both the lookup and the posted override without making the fixture fragile.

I will build the XML with a small helper that emits a minimal nfeProc with ide, emit and pag/detPag. It uses the ISO-8859-1 declaration the real files carry. I do not want to depend on sample files in the repository, so everything goes into a GUID-named temp directory that is deleted in finally. Database rows use company code 932 so cleanup can delete by CMEmpCod in CMPrF, CPCLI and CPMov2. I run the cleanup both before and after the test so a crashed earlier run cannot leak state.

I want to drive the panel the same way the menu does rather than calling an internal procedure. That catches wiring problems such as the class name, the constructor signature (context, handle -1, ModelContext) and the execute parameter types. The first two parameters must be shorts or reflection dispatch will fail. Reading the results means reaching the subfile field subSf1 by reflection, enumerating GXSubfileBase elements and casting each one to subwcr92b__sf1 to use its typed getters. That couples the test to generated names. It is still the most direct view of what the user sees.

There are a few edge cases. File enumeration order is not guaranteed, so I sort the formatted rows before comparing. The value is formatted with the invariant culture and "0.00" so that 150.75 and 20.00 compare exactly whatever the machine locale. The supplier name is trimmed because generated character fields are padded. The date is formatted as yyyy-MM-dd, which ignores the -03:00 offset. That is probably how the panel stores dhEmi, but I should check that the timezone does not shift the day. The CPMov2 row is dated the same day with series '1' to match serie in the XML.

Nothing else in the project needs changing. Only the test file gains the IO, reflection and collections usings. The assertion should pin the exact pair "4321 2026-03-10 FORNECEDOR UM 150.75 X 41" and "99 2026-03-10 FORNECEDOR DOIS 20.00 N 0". That covers parsing, the CNPJ lookup, the posted-invoice override and the zero code for an unknown supplier.